The generated TSAProviderManagementBulkAction controller does not build. Its partial class is spread over several files, and more than one of them declares the same members: the view-element fields (for example _tblMainTable, _txtProviderName, _txtServerURL, _selTimeStampMode and the toolbar widgets) and the ReleaseName, AreaName and ControllerName overrides. The compiler rejects these repeated members. Each member should be declared exactly once across the partial class so the project compiles again. Routing and screen behaviour must not change: the controller still has to report "Community", "Tsaproxy" and "TSAProviderManagementBulkAction". Unused using directives should be cleaned up too.

This file is one part of the partial class TSAProviderManagementBulkActionControllerGenerated. This file declares a private AREA_NAME constant set to "Tsaproxy", and its Constructor region overrides ReleaseName, AreaName and ControllerName. Its Elements region declares a long list of protected view elements: the main table, the perspective-folders toolbar, the form table, the search text boxes, the TimeStampMode select, the result grid with its paging-style link, the separator and bottom rows, and the bottom toolbar with its Activate, Deactivate, Delete, Print, SetDefault, ClosePopUp buttons and Back link. Other parts of the same class declare many of these members again, including the same three name overrides and fields such as _tblMainTable, _tblMainTableTrRowTopTdCell1TbPerpectiveFolders, _txtAllWords2SearchAdvanced, _txtProviderName, _txtServerURL, _selTimeStampMode and _tblMainTableTrRowBottom. Because all parts merge into one type, every repeat is a duplicate member, and the build fails.

I will remove the repeats from this part and leave its Constructor and Elements regions empty. I will not rename the fields or turn some of them into properties, because generated and hand-written code refer to them by these exact names. Several sibling parts are being trimmed at the same time, so the main risk runs the other way: I could remove a member from every part and be left with none. Before I finish, I need to confirm that exactly one declaration of each field and each override is left somewhere in the class. This matters most for members that only this file seems to declare, such as _tblMainTableTrRowMiddleTdCell1TblForm, the grid and its link, the separator row and cell, and the bottom toolbar buttons. Each of these must either be declared in the surviving part or not be referenced at all.

The routing names need special care. The old comment in this file says the AJAX trigger repeats "Tsaproxy" and "TSAProviderManagementBulkAction" as literals. Whichever declaration of AreaName and ControllerName stays must still return exactly those strings, and ReleaseName must still return "Community". AREA_NAME was used only by the AreaName override here, so it can go along with that override. I still need to check that nothing else in the class refers to it.

I also plan to drop the using directives for BusinessLogicDescriptors.Counts, BusinessLogicDescriptors.DataTypes and JqueryUI.ViewElements.Widgets. The JqueryUI one needs a check: MVCViewToolBarWidget is used by field types that are being moved, so I have to confirm that the part that keeps those fields can still resolve the widget type through its own imports. If removing a using leaves a type unresolved anywhere else in this file, I will put it back.

The main test is that the project compiles with no duplicate-member or missing-member errors. After that, a controller test should check that ReleaseName, AreaName and ControllerName return "Community", "Tsaproxy" and "TSAProviderManagementBulkAction". A quick render of the bulk-action screen should show that the grid, the search fields and both toolbars are still set up, which proves the remaining field declarations are the ones the initialisers use.